The auto-mount service no longer matches the shared API it calls. Its support-log setting is read and opened under a key that doesn't fit this application. Its return-code checks use a success value the API no longer uses under that name. The service should build against the current API and log under its own application key, so it can start, poll policies and mount snapshots again.

The log-state check reads IsSupportLogsEnabled with SupportLogsApp.StorageAutoMount and opens the debug log with the same value. The worker compares retWork.code against ReturnInfo.Code.Ok. The policy re-read in the wait loop compares _retGAMP.code against Code.Ok. A sibling file already tests against ReturnInfo.Code.Success, and it is adjusting to the same API in other ways: ref instead of out, AppManagedType.All, ServerMountStatus.LocalMount. So the success value here should be Code.Success. The support-log key should be RecoveryManagerAutoMount, which matches the service's RecoveryManager naming. I keep the logic as it is. The worker still skips logging for FileLockError. A failed policy re-read is still ignored and the wait moves on to the next slice. Only the enum members change. I don't add wrappers or aliases for the old names; renaming at the call sites keeps one vocabulary.

Other call sites in the project may still use Code.Ok or StorageAutoMount, so I should search for them. The log key should match the one the registry helper and any settings UI write, or logs would silently stay off. A test should start and stop the service through OnStart/OnStop and check that a pass mounts a snapshot. It should also check that a successful GetAutoMountPolicy refreshes the sorted policy list instead of being treated as a failure.